When a dismissed worker's pension-type user field (the one pointed to by global parameter 45) holds "PV", the S-2299 export should report pensAlim 3 with both percAliment (parameter 10's field) and vrAlim (parameter 46's field). It apparently reports the "P" case instead, with the percentage but no amount and no indicator 3. Both S-2299 code paths that fill these pension fields need to export the correct values.

Today the pension block checks the type three times, each time calling InStr on UCase(oEstCUs.VcuString): "P" sets idPensaoAlim 1 and reads the percentage, "V" sets 2 and reads the amount, and "PV" sets 3. The "P" branch looks up parameter 10's user field, and that lookup probably goes through the same oEstCUs object with BuscaValorCmpUsr. If so, it replaces VcuString with the percentage field's string, which is usually empty. The later "V" and "PV" tests then read that replaced value instead of the pension type. A "PV" worker would end at 1 with only the percentage. I still need to confirm that in the hidden part of the branch.

The fix is to read and upper-case the type once into a local, sTpPensao, right after the type field is found, and run all three tests against it. I prefer this to reloading the type field before each test, or to using a second estrutura object for the amount lookups. It pins the decision to the value actually read and leaves the branch order alone. "VP" still ends as 2 with both values filled, as the existing comments say. The same block exists in the other S-2299 route and needs the identical fix.

A test should store "PV" in the type field, an empty string with 30 in the percentage field, and an empty string with 450.5 in the amount field. It then checks that the exported XML contains pensAlim 3, percAliment 30 and vrAlim 450.5 in sequence.